The campaign test follows a single run from TU01 into MI02. It ends once the commando walks into MI02's escape zone. Nothing then checks that MI02's score screen appears after the second mission finishes, that its panels show real figures, or that Escape first skips the medals and then closes the screen into mission complete. So a break in the score flow of a mission reached through the campaign would go unnoticed. The scripted run should go on past the commando entering the zone and cover this ending, with no exceptions in the log.

Today the shared log comes from a single host run of 2280 frames. The script ends with "2280 show COMANDO", taken after the commando is clicked toward MI02's zone. The header comment also stops at the commando walking into the zone. The existing facts read from that log never reach the score screen of the second mission. The tutorial's score path may be checked elsewhere, but whether MI02 ends the same way is untested.

I plan to extend the same run rather than start a new one. MI02 is only reachable after TU01, so a separate run would repeat all of that setup. The scripted frames continue: show GameUIManager/Score at 2290, Escape at 2300, then at 2320 read InfoPanel0/Time and InfoPanel2/Loaded, a second Escape at 2330, and a final Score show at 2350. The run length goes from 2280 to 2350 so those commands fit. The header comment needs a line describing this ending.

The new fact chains the After helper so that the order is enforced. First it finds the score screen shown after "[SHOW] COMANDO at 697 998 0". Then it finds Time shown as "00:00:10", and Loaded shown as "0" after that. Last, after those figures, it expects "[MISSIONCOMPLETEMENU] UpdateStateInitialise", then "TriggerAchievement --> MI02", then the score screen hidden. That pins the two Escapes: the first skips the medals, the second closes the screen into mission complete and triggers MI02's achievement. The fact also asserts there is no "Exception" anywhere in the log.

Frame timing is the fragile part. The 2320 reads have to come after the medals are skipped but before the second Escape. The exact time string depends on how long MI02 runs before completion. If the commando's walk gets slower, "00:00:10" could shift. I need to confirm that the other facts sharing s_log still pass with the longer run, since they search from an index rather than from the end.